The team unit card still routes its unit actions — selecting the strip unit, showing unit details, reading the currently selected unit and swapping two units' positions — through the old catch-all calls on the MainDataManager instance. The rest of the team UI now goes through the battle manager for unit state. The card should do the same, so that selection and swaps stay consistent across screens.

Right now TeamUnitCardController calls MainDataManager.instance for four things: selectStripUnit (passing 0 when JOB_TYPE is 10, otherwise the unit's UNIT_SEQ), showDetailInfo, getSelectUnitInfo, and Convert for swapping the selected unit with this slot. TeamUnitController and StageTeamListController already take the selected unit and position changes from MainDataManager.GetBattleManager(), using glm for the selected unit and O for the swap. If this card keeps the old path, it may read or write a different source of unit state than its siblings. I'll point each call at the battle manager: D for strip selection, E for detail, glm for the selected unit, and O for the swap. Those short names are unclear, so I still need to confirm that D and E take a long and mean what I expect. E is also used with a callback in StageTeamListController, which probably makes it an overload.

The branching stays exactly as it is. That covers the JOB_TYPE 10 case sending 0L, the empty slot that builds a fresh UnitInfo with this.position, and the check on SELECT_POSITION being active. A test should check three things: that tapping a filled slot while a unit is selected swaps the pair, that tapping an empty slot moves the selected unit there, and that the JOB_TYPE 10 card selects 0.